The DFU sector-mapping test carries its own private fake of the DFU wrapper, which feeds a hand-written 1 MB flash descriptor string into DFUDevice.Open. Other tests already run against the shared simulated devices, and several test classes keep their own copies of the same "device arrives" routine and program-element helpers. The sector-mapping test should instead exercise the simulated ST DFU device, so the mapping is checked against the same device the rest of the suite uses. The duplicated arrival and helper code should exist in one place. Fewer parallel fakes means less drift between what the tests assume and what the simulator reports.

Today DFUDevice_MapsTheStSectorString builds a DFUDevice over DfuWrapperFake, a private IDFUWrapper in this test class. That fake answers just enough of the Open sequence to get through. It returns a device descriptor with BcdDevice 0x200 and a DFU descriptor with one alternate. It gives its interface descriptors string index 4, and for any string index it hands back the descriptor string "@Internal Flash /0x08000000/04*016Kg,01*064Kg,07*128Kg". Its upload, download and detach calls do nothing. So the test proves that DFUDevice can parse a string that only this test invents. It says nothing about the simulated ST DFU device that the other simulated-device tests use.

I want the test to open SimulatedStDfuDevice, constructed with the same ST device path the fake exposed (vid 0483, pid df11). The whole fake class can then go, and so can the imports it was the only user of, which probably includes Encoding and Marshal. I am not swapping the descriptor text inside the fake, because that would keep a second, private model of the ST device that can drift from the simulator. Going through the simulator also runs the real descriptor path end to end, not a hand-wired one.

The expectations then have to follow what the simulator reports for internal flash, and I still need to confirm that against it. The values I expect are 8 sectors instead of 12. The last sector, sectors[7], should start at 0x08060000, and FlashLow's supported size should be 512 * 1024. That fits four 16 KB sectors, one 64 KB sector and three 128 KB sectors. The first five sectors keep the same layout as before, so the asserts on sectors[0] and sectors[4] stay as they are. sectors[0] is at 0x08000000, 16 KB, mapped SectorType.Read. sectors[4] is at 0x08010000, 64 KB, ReadWriteAndErase. If the simulator's string differs, those two assertions will tell me first.

The bound check must move with the size. A read at 0x08100000 lay just past the old 1 MB end. The address that sits exactly one byte past the new end is 0x08080000. The ArgumentOutOfRangeException from ReadAsync should be pinned at that boundary, not at some address far outside, so the test still catches an off-by-one in the size calculation.

In the same pass I am removing duplication between test classes. Arrive, the routine that gets a device from IDevicesFactory, opens and closes it, then builds a CompositeDevice, becomes an internal static method on SimulatedDeviceTests. It takes the service provider and the SimulatedCfuDevice array as parameters, and SimulatedDeviceTests keeps a thin instance overload. The Element and Action helpers become internal static there too. The other test class now calls SimulatedDeviceTests.Arrive(_services, _devices) and drops its private copy. A third class drops its own Element and Action and picks them up through a using static import. Those call sites should behave exactly as before, because the bodies only swap fields for parameters.

The test that matters pins the descriptor parsing against the simulator. It checks the sector count, the start, size and mapping type of the first sector and of the 64 KB sector, the start of the last sector, and the total FlashLow size. It also checks that a read starting exactly at the end of flash is rejected. The tests that use the shared Arrive only need to keep passing unchanged, which confirms the helper move did not alter the open, close and build sequence.